The forum overview page keeps running after it tells a visitor without a session to log in. It should stop there, and do no work for a request that has no session. Topic titles in the inner grid should also appear as the literal text the author typed, not be read as markup.

Right now Page_Load writes the alert-and-redirect script when Session["UserName"] is null, but nothing stops execution. The rest of the page lifecycle still runs: the GridView1 setup, the binding, and any postback handlers. A request with no session can therefore still reach code that touches the database. Response.End after the script write ends the response right away. That is the same pattern the sibling Communicate pages use, so all of them share one clear guard. A bare return would only leave Page_Load, and postback events would still fire. That is why I'm choosing the stronger stop.

For lblTitle in the inner GridView, the title goes straight into the Label's Text, and a Label renders its text without encoding. Wrapping it in HttpUtility.HtmlEncode makes characters like < and & show literally. Author and sendTime stay as they are. A test should check that a sessionless post changes nothing and that a title containing angle brackets appears as encoded text.